The list-options editor form (the grid that edits one ListOptions type and replaces all stored rows of that type on save) no longer builds. The shared libraries it depends on have renamed their panels, buttons, DB grid, cursor, statement, convert and global helpers from the Miderex naming to Arb, and plugin classes are moving from the DorleVel prefix to ArbPlugin. This form still uses the old names everywhere, including in its designer code. Bring it onto the current names, and rename the form class to match, with no change to how the form loads, validates or saves options.

Today the form derives from DorleVelForm. It declares its controls as MiderexPanel, MiderexButton and MiderexDBGrid. Loading reads rows through a MiderexDbCursor. Saving compiles a MiderexDbStatement, fills GUID, user and timestamp from MiderexDBGlobal.newGuid, MiderexDBUser.GuidValue and DorleVelGlobal.getDateTimeNow, and converts cell values with MiderexConvert. Errors are logged through MiderexGlobal.addError. InitializeComponent builds the controls from SolveRix and QuasaLin types of the same family. It also wires MiderexClass enums and delegates: StyleForm.Asunder, TypeImage.Exit and Registry, TypeIcon.Book, EventColSize and EventReloadSize. The library side now exposes ArbGlobal, ArbConvert, ArbDBUser, ArbDBSetting, ArbDbCursor and the like, so each of these references is stale.

The fix is a mechanical rename. Every Miderex type becomes its Arb counterpart. The DorleVel-prefixed base form and global helper become ArbPluginForm and ArbPluginGlobal. The form class itself becomes ArbPluginFormListOptions, and that includes its constructor, the typeof passed to ComponentResourceManager, and the designer comment. I could add using aliases that map the old names onto the new ones and leave the file alone. That would keep two vocabularies alive and confuse the designer, which regenerates code from real type names. The other plugin classes are moving to the ArbPlugin prefix anyway, so this form should follow them.

Several things stay exactly as they are on purpose. The namespace remains DorleVel. The error codes "DorleVel756" and "DorleVel707" are log identifiers, not type names. The control fields keep their names, including miderexPanel1. The form's Name property stays "DorleVelFormListOptions", and the event handlers DorleVelFormListOptions_Shown, _Resize and _OnReloadSize keep their method names. The Name string may be used as a key for saved sizes or settings, so changing it could silently drop users' stored layout. Renaming the handlers adds nothing to this change.

Edge cases are about what must not change. A row whose name cell is null, which includes the new-row placeholder, is still skipped. A later row whose name matches an earlier one ignoring case is still dropped by checkRepeat without a message. Value still goes through StrToDouble. Any exception still rolls back the transaction and shows "There was an error adding". The insert still binds the same eight parameters. Only the helper classes behind these calls change names, so their semantics need a quick check. ArbConvert.Str and StrToDouble in particular should probably behave exactly like the old methods.

Outside this file, every caller that constructs or references DorleVelFormListOptions must switch to the new class name. The resource file for the form probably needs a look too. The ComponentResourceManager looks up resources by the type's full name. If the resx name is derived from the file or from a stale class name, the icon or other resources may fail to load at runtime even though the build succeeds. The SolveRix.ArbClass delegate types and the QuasaLin.ArbDBGrid namespace placement also need confirming.

For testing, the first check is that the project compiles and the form opens in the designer without errors. After that, I want a run that opens the form for a given type, loads existing rows in Number order, edits a few, and adds a case-variant duplicate and an empty row. On save, the stored rows of that type should be replaced exactly, with the duplicate dropped, the empty row ignored, and the user GUID and modified date filled in. The form's icon and button images should render as before, and a saved window size should still be restored.